The guns store shows the wrong item and price after another screen has chosen a different item. The guns list never moves, so its centred entry is never selected again. The entry under the highlight should become the selected item again, with its own price shown.

Each frame the price holder casts a ray through the highlight and reads the store_item_name it hits. It stops early when that entry is null or is the same as centred. The cache is keyed only on which collider sits under the ray. When another screen changes Stuff.selected_item while the guns slider stays put, the centred entry is still the same object, so nothing runs. The store then keeps showing an item that is no longer the selected one, along with that item's bin and aws pair.

I could make the other screens clear centred, but that ties them to this component. I could also drop the cache and look up itemDB every frame, which wastes work. A cheaper fix is to skip only when the entry is unchanged and its item_name still equals Stuff.selected_item. Because && binds tighter than ||, the null check still guards the comparison. The rest of the method probably writes Stuff.selected_item back, so the skip holds again from the next frame. A test should choose an item elsewhere, return without moving the slider, and assert that the selection, bin and aws match the centred entry.